When the MySQL server drops an idle connection ("MySQL server has gone away", error 2006), the data layer does not recognise it as a connection failure the way it does refused connections or lost connections. It should treat this error as a lost connection, so callers get the same recovery behaviour instead of an unexplained failure.

The error classifier in this file has a switch over MySQL error numbers that groups connection-level failures: CR_TCP_CONNECTION (2003), CR_UNKNOWN_HOST (2007), CR_CONNECTION_ERROR (2013), the packet-order and uncompress errors, ER_SERVER_SHUTDOWN and others. Error 2006, server gone away, is missing from that group. It is what a client typically sees when the server has closed an idle or timed-out connection. So today it probably falls through to the generic handling rather than the connection-lost path. I'll add a named constant CR_SERVER_GONE_ERROR = 2006, next to the other CR_ constants, and add it as a case in that group.

A second switch elsewhere, which decides whether the pool keeps a connection, lists the same numbers as bare literals. 2006 needs adding there too so both places agree. A test should raise error 2006 and check that it gets the same classification as 2013. It should also check that errors not in the list are still handled as before.